The management-tree test creates a "Reports" menu entry but never deletes it, so each run leaves an orphan row under parent menu 1. That row can pile up and affect later tests or reruns. The test should remove every menu it creates.

In ManagementTreeOpensThePageControlAndLoadsAPage, the "Reports" menu (no tag, no children) is built and saved in a single expression, so the test keeps no reference to it. The finally block only calls Menu.Delete on archive.MenuId, which means Reports stays in the store after every run. Any test that counts or lists children of menu 1 can then break depending on run order. The page made through NewPage probably has its own cleanup, but I still need to check that.

I'll keep Reports in a local variable the same way archive is kept, save it before archive so the setup order stays the same, and delete both in the finally block. Inlining the deletion elsewhere would miss the failure path. The assertions and the rest of the test stay as they are. One edge case: if archive.Save() throws, the try has not started yet, so Reports would still leak. That is acceptable for now.